The hub self-tests no longer build with the older C# compiler the project has to support. That compiler rejects `using static` imports, and several test and decoder files rely on them or on other newer language features. This file also mixes English comments into an otherwise German codebase. I want it to compile there without any change in what the tests check or how they behave. Its comments should be in German like the rest. That matters because the self-tests are useless if they cannot be built in the supported toolchain.

This file holds the FakeHub loopback responder and the HubPairingSelfTests class. It brings LayerSelfTests into scope with `using static BelreTo.LayerSelfTests`, so it can call Invoke, Field, Snapshot and Pump unqualified. Those helpers run throughout: the Captured helper, the Normalize check on AppConfig, the feature-refresh test, the idle/wait test, the live-link dialog checks and the rejected-pairing flow. `using static` is a C# 6 feature. The older compiler stops at the directive and never reaches the tests. Nearby files use exception filters (`catch … when`), which are also C# 6. That suggests the goal is source that the C# 5 compiler accepts across the self-test and decoder code.

The fix for this file is to drop the directive and qualify every call as LayerSelfTests.Invoke, LayerSelfTests.Field, LayerSelfTests.Snapshot and LayerSelfTests.Pump. Static classes cannot be inherited, so a base-class route is out. I could instead add small local forwarding wrappers, the way Captured already wraps Invoke. That would multiply thin helpers across the test files, and it would hide where the reflection helpers live. Qualified calls are a bit longer but say plainly which class owns each helper. They also rule out any chance that a bare Invoke is read as Control.Invoke when a dialog is nearby. The local Assert stays unqualified because each test class defines its own.

I have to catch every unqualified use, or the file will not compile at all. A missed call fails loudly, which is fine. The subtler risk is an unqualified name that still binds to something else once the import is gone. Invoke and Field are the names to check most carefully. The calls with extra arguments need care too, such as Invoke on the dialog with "UpdateLiveState" or "UpdateState" plus a value. They must keep the same argument list after qualification. Captured keeps its signature, and only its body now goes through LayerSelfTests.Invoke. Beyond the removed directive, I should also check whether the file uses other post-C# 5 syntax. String interpolation, `?.` and expression-bodied members would be the ones to look for. The null-coalescing `??` in the upgrade header check is fine.

The English comments on FakeHub and RunWebSocket get German versions with the same meaning. FakeHub stands in for the WelriNex hub on loopback only. It records every request and answers through the test's handler. While it runs, the environment proxy is off and the UI is German. RunWebSocket answers the upgrade and then reassembles the client's masked, possibly fragmented text frames into messages. Nothing in the code changes with these comments.

Other files need the same treatment. The upload self-tests import both HubPairingSelfTests and LayerSelfTests statically, so Live, PairedConfig, Snapshot, Pump and Field have to be qualified there too. The `when` filters become plain catches that rethrow with `throw;` when the type does not match. That runs finally blocks before the rethrow, which is a small semantic difference, but it is acceptable for these paths. Comment references to a format document are also trimmed there. Live and PairedConfig stay internal static here, so the upload tests can reach them qualified.

To verify, I build with the C# 5-level compiler and confirm it is clean. Then I run the full self-test suite and expect the same outcomes as before. The checks that matter most here are the ones that go through reflection. Those are the Capture null checks before and after EndSession, the reset of _featureKey and the increases of _changeSequence, the dialog button states after UpdateState, and the Pump-based status waits.